The help-menu test does not exercise the About entry the way a user's click does. It calls PerformClick on the last item. The program probably reacts to the menu's ItemClicked event, so the About dialog may never open and the test fails or hangs. The test should open About the way a real click does and check its version label.

Right now the test waits for the help dropdown to be visible and collects its ToolStripMenuItems. It checks that their cHelpMenuItem tags list UserManual, HelpFile, Register, UpdateDialog and AboutDialog in that order, then calls PerformClick on the last item via BeginInvoke. The comment I'm adding says the menu raises ItemClicked, so the handler probably sits on the strip's ItemClicked rather than on each item's Click. That needs a check against DAPForm. If so, PerformClick on the item may not reach it. I'll call ToolStrip's non-public OnItemClicked through reflection on the menu, passing a ToolStripItemClickedEventArgs for the last item, and still marshal it with main.BeginInvoke. That fires the same event a mouse click would, without depending on screen coordinates.

While I'm here I'll add ToArray to the tag projection so Assert.Equal compares two arrays, not an array against a lazy sequence. The file needs a using for System.Reflection to reach BindingFlags. It is probably not there yet. The test should still pin down that AboutDAP opens and that label2 shows the localized version prefix followed by the application version.